In the disk image view, volume rows render their description through the partition template with only the file system or disk info filled in. Nothing tells the user which partition a volume is, so several volumes with the same file system read the same. The volume text should include the partition's one-based number, matching the number already shown in the partition name column.

The partition name property already works out a one-based position. It takes the parent disk's children, filters out always-ignored and empty regions, orders them by Offset, and finds this partition's index. It falls back to the plain Resources.DiskImagePartition_Partition text when there is no parent disk or no match. The two places that format Resources.DiskImagePartition_Partition_Template for volumes pass only FileSystem or diskInfo, so the user cannot tell the volumes apart. I'll move the index lookup into a private computed property and use it in the name and in both template calls, passing index + 1 first and the existing value second. The reused lookup keeps the numbering identical in every column. It also avoids copying the LINQ chain a third time.

The resource strings need to change with this. The Partition_Template entries probably need a new {0} placeholder for the number, with the old argument moved to {1}, in every localized resource file. When the index is -1, which happens with no parent or no match, the template calls would show "0". The name keeps its plain-text fallback, so I should check whether volumes can hit that case. The lookup runs on every property read. That's fine for a handful of partitions, but it's not cached. A test should check that two volumes on one disk get numbers that match their offset order, and that empty or ignored regions are skipped in the count.